The collector action's counters are named `a` and `i`, and the coroutine that restores children from a save takes a parameter called `Value`. These names say nothing about what they hold. Worse, `CountChildWithComponent` declares its own local `a`, which shadows the field of the same name. Anyone trying to follow the ordering logic, or the rule that decides when the output fires, has to work out the meaning from the comments each time. I want these renamed to say what they count or index. Behaviour, including the off-by-one start value, must not change.

Right now the collector keeps two integer fields, `a` and `i`. `a` starts at 0 and counts how many non-GameObject children have been started through their second input. The in-order branch only triggers a child while `a < childCount`. `i` starts at -1 and goes up on every call. The output fires when `i == childCount` in the ordered branch and when `i == inputsList.Count` in the other. Both fields are set to these start values in `Start` and again in `Reset`. The comments explain all of this in terms of "a" and "i", which is about the only way a reader can tell what they are.

What I need is names that carry that meaning. I'll call `a` `startedCount`, because it counts children that have been started. I'll call `i` `finishedCount`. It moves once per incoming call and is checked against the target to decide whether the run is done. That is not a strict count of finished children, since it starts at -1 and the collector's own first input adds one. The existing comment about firing on call number childCount + 1 explains the offset, so I'll keep it and only swap in the new name. I'll keep the -1 start exactly as it is. Starting at 0 and comparing with a shifted bound would change the file in more places and could add an off-by-one during what should be a pure rename.

`CountChildWithComponent` has a local `int a` that hides the field. Once the field is renamed the shadowing goes away anyway. Still, a local called `a` tells the reader nothing, so I'll rename it `count`. Then nobody will mistake it for the started counter later.

In `Parenting`, the parameter `Value` is used as a child index into `ActionSlot.transform` and as an index into `ActionChildrenList` and `GameObjectChildrenList`. `slotIndex` says that directly. It is a private coroutine. I need to check that every `StartCoroutine(Parenting(...))` call passes the argument by position, not by name. Otherwise a named-argument call would break at compile time. The `Debug.Log` line just logs the same value under the new name. I'll leave other capitalised locals such as `Child`, `Parent` and `ActionGO` alone to keep this change narrow.

Because `a` and `i` are private fields, nothing outside the class should refer to them. I should still search for them by name, in case something serialises or reflects over private fields. That seems unlikely, since the class implements ISerializable, but I'll check which members it writes. The comments that mention the counters need the new names too, or they become confusing.

Any test only needs to confirm that behaviour is unchanged. With three non-GameObject children in order mode, the first three calls start children 0, 1 and 2 in turn. The fourth call starts nothing and fires `outPuts[0]`. In the unordered branch, the output fires on the call where the counter reaches `inputsList.Count`. After `Reset`, a fresh run behaves the same way from the start, and a save reload still restores each slot by its index.